During the raid battle tutorial, taps never register, because the EventSystem is switched off while the guide speaks. The raid tutorial also cannot report to the server that it is finished and return to the raid screen. Players need both to move through and complete it.

In TutorialStateManager, StartTutorial locks input before the navigator starts, and the tutorial steps probably rely on a `_click` stream. With the EventSystem stopped during guidance, a click stream driven by UI events never fires, so nothing advances. In OnEnable I'll build `_click` from Observable.EveryUpdate, filtered on Input.GetMouseButtonDown(0). That reads raw input, the same way the balloon controller's NextTap does. I'd rather not re-enable the EventSystem for taps, since that would let the player act on the screen during guidance. One edge case to check: OnEnable runs again after the object is disabled and re-enabled, which rebuilds the stream. That looks harmless, because it is cold.

For the end of the raid tutorial I'll add UpdateTutorialStatusEnd. It calls api/UserInfoApi/UpdateTutorialStatusEnd through ObservableAPI.GetApiAsync and, on success, reuses the existing OnSuccess. On failure it goes through ApiUtil.OnFail, passing itself as the retry. I still need to confirm that OnSuccess really returns to the raid screen in this flow. A test should pin down two things: a raw tap advances a step while the EventSystem is off, and a successful call to the end API goes back to the raid screen.